Several places in the codebase spell out full namespace paths such as System.Web.HttpContext or System.Web.UI.WebControls.TableRow inline, which makes lines long and inconsistent with the rest of the code. The code should read with short type names and behave exactly as before.

In this file, the two static BaseFont fields load the Titillium regular and bold fonts by calling System.Web.HttpContext.Current.Server.MapPath with the full namespace. That only adds noise. I'll shorten it to HttpContext.Current. This needs System.Web imported in this file, and I still need to check that it is, and that no other HttpContext type in scope under Stavebni_Denik makes the name ambiguous. The loading behaviour stays the same. The fonts still load once at type initialisation, and that still needs a live HttpContext, as the summary comment says.

The same cleanup applies elsewhere. On pages, Request replaces HttpContext.Current.Request. StringBuilder and the TableRow/TableCell types get using directives in place of qualified names. There is no functional change, so the check is that the project builds and that PDF output still renders with both fonts.